Under Mono, the scope chart does not repaint properly. Its plot panels can show leftover or transparent areas instead of their background, and they do not redraw when they themselves are invalidated. The chart should paint cleanly on Mono, the same way it already does on Windows.

Today the paint routine, Scope_Chart_Sub_Paint, is wired only to the control's own Paint event. When pnlNormal or pnlPlotXY is invalidated by itself, nothing redraws it. I'm adding both panels to the Handles clause so each of them triggers the same routine. The routine already works out the autoscale target and draws into outputPanel, so it probably doesn't care which control raised the event. The second issue is in the rendering path. It allocates a BufferedGraphics from currentContext for outputPanel and calls drawGraphics on it. On Mono the new buffer starts out transparent, so anything drawGraphics doesn't cover shows through.

I'll clear the buffer to outputPanel.BackColor right after Allocate and before any drawing. I prefer that over making drawGraphics fill its own background, because it fixes the problem at the point where the buffer is created. The scroll buffer that is allocated for pnlNormal elsewhere needs the same clear with pnlNormal.BackColor. A test should check that a freshly painted panel shows its background colour with no stale pixels.